The comment on the V22Main_1 alias labels its source as "HTFrmSptVenueMaintain_3", which is not a readable form name, so readers tracing which screen raises this update code are misled. It should name the venue maintenance form and make clear that the code belongs to its edit action.

The alias V22Main_1 maps to HTFrmSptVenue_Update. Like its neighbours, it carries a trailing comment that names the originating form and a Chinese description of the data. Here the description is 场馆维护 (venue maintenance). The form reference "HTFrmSptVenueMaintain_3" has an unclear numeric suffix that does not match how the other entries cite forms, such as HTFrmHRCompany and HTFrmMngHoliday. Someone searching for the form by that name probably finds nothing useful. I am rewriting the comment to cite HTFrmSptVenueMaintain and to mark the edit action in parentheses, so it says which path raises the code.

Only the comment text changes. The alias, its value and the surrounding entries stay as they are, so nothing compiles differently and no test is needed beyond a build. The other files in this change likely adjust related references to the same form, and the wording here should match them. I should still check that the venue maintenance form really raises this code from its edit path.